On the first two deck screens, pressing the buttons does nothing, because no actions are registered for them. Screen 1 should drive the usual controls: feed hold, spindle, mist and flood toggles, cycle start, hold & stop, reset, zeroing work time, run from here, plus one action that has no message. Screen 2 should give reload file, previous and next work offset, and run from here. Each entry needs to say whether it is allowed while a cycle is running. Separately, the log routine is an empty stub, so nothing is ever recorded. Diagnostic messages should be written to a timestamped log file so problems can be traced.

Right now Add_Actions_Screen_1 and Add_Actions_Screen_2 are empty bodies, so a press on those screens probably never finds a matching entry in the shared Actions collection. The log sub takes a string and throws it away. Both are gaps, not logic bugs. The fix is to fill in the action tables and give log a real body.

For the tables I build a local List(Of Class_Actions) with collection and object initializers and then call Actions.AddRange. I don't add each item to Actions one at a time. The initializer form keeps each row on one line with ScreenNum, Sender, State, UccncButton, UccncMessage and CycleSafe written out, which makes the mapping easy to audit, and the screens I haven't touched can presumably use the same shape. Some UccncButton values are negative (-1, -26, -56, -57, -58). I'm assuming the dispatcher treats those as internal commands rather than UCCNC button codes, but I still need to check that. The same goes for Sender 108 on screen 1, which has an empty message, and for Sender 11, which sits apart from the 100-range senders. I'll keep those values as given.

CycleSafe is set per row. Cycle Start, run from here, reload and the work-offset changes are False. The toggles and hold/stop are True, so the executor can block the unsafe ones while a program runs. These subs only append, so if they ran more than once, Actions would fill with duplicates. Whatever calls them should run them once at startup, and I need to check that.

For log, I call Create_Directory on glob.App_Folders.Logs first, then append one line: a timestamp in yyyy-MM-dd HH:mm:ss, the text, and Environment.NewLine. The file is UCDeck.log, joined onto the folder by plain concatenation. That means the Logs path probably has to end with a separator, and I should check how App_Folders builds it. The whole body sits in a Try with an empty Catch. Logging must never crash the plugin because of a locked file or a permissions error, and there is nowhere sensible to report a failure of the logger itself. File.AppendAllText needs System.IO imported in this module.

A test should check three things. After both add subs run, Actions holds ten screen-1 entries and four screen-2 entries with the expected button and CycleSafe values. Calling log creates the folder if it is missing and appends a stamped line. Calling log with an unwritable path fails silently instead of throwing.